The DirekProperty form does not reach its own controls consistently. In the transformer-setup code and several sibling partial files, some controls are used by their designer names while others go through Get-prefixed wrappers such as GetComboTrafoGerilim(), GetLabelSk(), GetTabSalt() and GetGroupMuf. The wrappers add noise, hide which control is meant, and make these files harder to read and search. Every one of these accesses should name the designer control directly. Nothing the user sees may change: tab visibility, the Sk/Teias fields, the voltage and type combos, and the power lists must behave exactly as they do now.

In this file the transformer setup routines, including trdoldurIM, reach eight controls through wrapper calls: GetTabSalt, GetLabelSk, GetTextBoxSk, GetLabelTeias, GetTextTeias, GetComboTrafoGerilim, GetComboTrafoGerilim2 and GetComboTrafoCinsi. They use them to add or remove the salt tab, to toggle the Sk and Teias label/textbox pairs, to copy TrafoGerilim1 and TrafoGerilim2 from classplanlama.secilenSembolProp into the two voltage combos, to switch on those combos' text when rebuilding the power list, and to reset the type combo to its single localized entry at index 0. Other partial files of DirekProperty use the same wrapper style for GroupMuf, CheckMuf, CheckKonsol, GroupBox5, ComboBoxBuzYukuBolge, KofreKesitLabel, KofreTextGuc, TextTrafoUk and others. Those files also use designer fields directly, for example LengthCombo and DirekTipCombo, so the form mixes both styles.

My plan is to replace each wrapper call with the field it stands for: TabSalt, LabelSK, TextBoxSK, LabelTeias, TextTeias, ComboTrafoGerilim, ComboTrafoGerilim2 and ComboTrafoCinsi. VB is case-insensitive, so GetLabelSk mapping to LabelSK causes no trouble. Before I swap anything, though, I have to open each wrapper and confirm it really just returns that field. If any wrapper does a lookup, lazy creation or a cast, a direct reference could behave differently or hit a field that is never initialised. I should only proceed where the body is a plain return.

The same pass has to cover the sibling partial files, including the save path that writes ComboTrafoGerilim, ComboTrafoGerilim2 and ComboTrafoCinsi back to secilenSembolProp. If I only changed this file, the load side and the save side would read the same controls in two different ways. After the edits I will search the whole project for each Get-name. If none remain, the wrappers can probably be deleted. If some remain, they stay until their callers are converted.

I am deliberately leaving MainTabControl(), TrafoTab(), TechnicalGroup(), LoadGroup(), TrafoPowerCombo() and TrafoPowerLabel() as they are here. They are not Get-prefixed, and it is unclear whether they are plain pass-throughs. Folding them in would widen the change without serving this task. They can be handled separately once I have checked their bodies.

Order matters in these routines, and none of it changes. tr_gerilim_reset still runs before the stored voltages are written back. The Select Case still matches the voltage combo text against the localized PrimaryVoltage and SecondaryVoltage strings. A text that matches none of those strings still leaves the power list untouched. In trdoldurIM, the salt tab is still removed only if it is present, and the power list is still rebuilt before the technical and load groups are hidden.

A test should open the property window for a symbol with stored voltages in both modes. In the first mode, TabSalt is present and LabelSK, TextBoxSK, LabelTeias and TextTeias are hidden. In trdoldurIM, TabSalt is absent, those four controls are visible, and TechnicalGroup and LoadGroup are hidden. In both modes, ComboTrafoGerilim and ComboTrafoGerilim2 show the stored values. A primary voltage paired with one of the three secondary voltages should yield a power list containing 500. ComboTrafoCinsi should hold exactly one item with index 0 selected. Saving and reopening should round-trip TrafoGerilim1, TrafoGerilim2 and TrafoCinsi unchanged. Finally, the project must compile with no leftover references to removed wrappers.